The car information screen (the OBLETRO car info form and its edit dialog) has no automated UI tests. The "启用时间段" button on the edit dialog is also hidden, so nobody can open use periods for a car. I want the button visible and the screen's main paths covered by tests. Those paths are: adding a car, where the driver's ID number fills in birth date and age; searching and editing; enabling with the password, disabling and deleting; the disabling dialog for a car whose fees run past its last business; and saving use periods in order without overlap. The point is to catch regressions in these flows before users hit them.

The test class already drives forms through a Run helper. A timer watches for forms to appear and hands each one to the next handler the test supplied. When no handler is left, it closes the form silently, which is probably the existing else branch. A dialog the test did not expect then disappears without a trace. For the car screen I want to see every message box the flows raise, so that branch should also add an entry to the returned list before closing the form: the form's type name followed by the text of all its controls. An unexpected dialog then fails the assertion and shows what it said.

The car form reacts to user actions through control events. Leaving the driver ID box fills in birth and age, and pressing Enter in the search box filters the grid. Setting Text alone fires neither event, and real focus changes are unreliable in a test run without a display. A small Raise helper can call Control's non-public OnLeave or OnKeyUp through reflection, which has the same effect as the user's action. Several tests also need a car to already exist. A NewCar helper inserts straight into T_BS_CARINFO with a plate of "P" plus the number and a chosen unit, state and begin month, then returns the ID. This is shorter and more stable than driving the add dialog every time.

The add test uses the ID number 110101199003071234. It checks that birth reads 1990-03-07. Age depends on the current date, so the expected age is computed against today and subtracts one if 7 March has not yet come this year. It also checks the saved row's plate, unit, type, begin month 2026-12, DT_BIRTH and I_ID_UNIT 2. After that the test searches by plate, edits the phone number, and confirms the ID number shows on reopening and the phone is saved.

For state changes, enabling a disabled car opens a password prompt, where "admin" is typed and ub_ok is pressed. Disabling an enabled car shows its accounting period 2026-12 in the confirmation and stores VC_ENDDATE. Delete removes the row from both the table and the grid. A separate case covers a car with business in 2026-11 but fees in 2026-11 and 2026-12. There, disabling goes through a dialog showing the begin, business and fee months and the remark "2026-10 到 2026-11". Saving from that dialog should end the car at 2026-11 and delete the 202612 fee row while keeping 202611.

Use periods need the ub_useDate button on the edit dialog, which the designer currently sets invisible. I will drop that setting rather than add a hidden test path, because users need the button too. The test adds a period from 2026-01-01 to 2026-06-30, then a second starting 2026-06-01. That save must be refused with "【开始时间】必须大于上一时间段的【结束时间】". After moving the start to 2026-07-01 it saves. The stored rows should be indexed 1 and 2, with the open end defaulting to 2099-12-31.

The tests run in the shared database, so each one uses Unique numbers so its rows never collide with others. The message lists are asserted exactly and in order, because the order of confirmation and result boxes is part of the behaviour being pinned down.